Logging out only returns a success code today; it does not actually end the login, so later requests may still be served as if the user were signed in. After logout, further requests should be refused as "account not logged in" (账号未登录) and return no data.

The current test for LoginOutService only checks that the logout call comes back with RetCode 99999. That proves the call is answered, not that the session ends. The test never logs in first, which suggests the simulated exchange the tests run against does not track login state at all. I want logout to have a visible effect: once it succeeds, a later request such as a BulletinQueryRequest should come back with (int)ErrorCode.账号未登录 and an empty CurrentPacketData, not real rows.

That means the exchange side probably has to remember whether a login is active, clear it on logout, and refuse other requests while nobody is logged in. Checking a flag in the logout service alone would not stop later requests. The side effect is that tests which query data without logging in would now be refused. The commodity-loading test and probably others need an explicit login step at the start. The renamed test should log in, log out, then query. It should pin the 99999 logout code, the refusal code, and the empty packet data.